The near-building positions code is hard to read and review. Local variables carry meaningless names like num, num2, vector5, obj, list, item2 and position2. Loop variables even reuse a static field's name, as with s_allManager. Anyone changing the siege spot layout, the closest-free-spot selection or the batched overlap/neighbour pass has to decode what each value means first. I want these methods to read clearly with descriptive local names, and their behaviour must stay exactly as it is today. Spawning, pathing and siege placement all depend on this code.

The manager builds the spots around a building. It computes four local corners 0.5 outside the combat footprint and turns them into world points with TransformPoint. It then adds spots along each edge in a loop, skipping the second-to-third edge for towers. AddNearBuildingPositions lays AGENT spots at steps of 0.4 * 2 along the edge and returns early on short edges. It also places RAM and LADDER spots at 1.5 along Cross(edge, up) from the edge middle, plus a SIEGE_TOWER spot at 1.04, and links those three to each other. Further down are closest/random/any-reachable lookups, a footprint disabler bounds, and the static batched update that deactivates colliding spots and links neighbours closer than 0.8. None of this is wrong. What's wrong is that every local name says nothing about what it holds.

The need is readability, so this is purely a rename of locals and loop variables. I'll use names that describe role rather than type. cornerOffset and localCorner1..4, with the world points as corner1..4. In AddNearBuildingPositions, edge, agentSpotCount, edgeMiddle, edgeNormal and siegeSpots. In GetClosestFreeNearBuildingPosition, candidate, distance, bestDistance and bestAgentsCount. The graph node in the three lookups becomes positionNode, and the filtered list reachablePositions. The disabler becomes footprintBounds. In the batched update, updateArea, candidateManager, managersInArea, manager/otherManager and spot/otherSpot. The second RAM/LADDER variable is reused for both spots, so ramOrLadderPosition fits it.

I considered going further, for example simplifying the tangled condition in GetClosestFreeNearBuildingPosition. I could also hoist the repeated 0.4f * 2f and the 1.5f/1.04f offsets into named constants, or fold the double AddInitialNeighbour calls. Each of those risks a subtle behaviour change in a condition I'd have to re-derive exactly, so I'm leaving the expressions character-for-character identical. The existing comments already flag the quirks: duplicate neighbour links, and the inner target not being checked for active. I'm keeping them as they are rather than changing semantics here.

Edge cases are all about not breaking scoping. The batched update has two sibling foreach blocks, and both can now use manager and otherManager. C# allows that because the scopes don't nest, but I must make sure no new name shadows an outer local or a field. The point of replacing s_allManager is exactly that it looked like a static field. The early return in AddNearBuildingPositions stays after the spot count is computed, with Math.Max(…, 1) intact. The lookups' ternary still picks terrainGraphNode for any graph type other than UNITS_GRAPH.

Nothing outside the file should need to change. Only method-local names move, and public signatures, fields such as m_positions, m_shuffledPositions and s_allManagers, and parameter names like A and B stay put. I should still build the project to confirm nothing referenced these by reflection or was affected by a name clash.

A test should pin behaviour before and after. For a fixed building size and transform, assert the count and world positions of AGENT, RAM, LADDER and SIEGE_TOWER spots, including that a tower lacks the second edge. Assert that the three siege spots are mutual neighbours. Check GetClosestFreeNearBuildingPosition's preference between candidates with zero and nonzero agentsCount at varying distances. Also run the batched update on two overlapping managers and compare which spots end up inactive and which neighbour links form under 0.8.